In the QR code control's image-tag output and its cleanup of expired images, local variable names such as `html2`, `strRes`, `StringFileToseek`, `thedate` and `ts` say nothing about what they hold. That makes the retain-time arithmetic and the directory fallback harder to follow and review than they should be. The names should be clear and descriptive so the code reads on its own. Behaviour must stay exactly the same: the same markup is written, and the same files are deleted under the same conditions.

In Render, after the image path gets an optional prefix, the code builds an img element in a variable called `html2` and writes it to the writer. It is easily confused with `html`, the source path it wraps. DeleteOldImages stores the directory to search in `StringFileToseek`. That directory is the process's current directory unless `_localImageDirectory` is non-empty. The matches for "seltania*.gif" go into `strRes`, the current time into `thedate`, and `ts` holds now minus (last write time plus `_imageRetainTime` minutes). A file is deleted when `ts.TotalMinutes > 0`. None of these names describe their contents, so the nearby comments have to carry all the meaning.

The fix is a rename only. I'll call the tag string `tag`, the search directory `directory`, the file array `files` and the current time `now`. For the time span I'll use `overdue`, because a positive value means exactly how far past expiry a file is. I'm not tidying anything else, such as `CompareTo("")` or `GetLength(0)`. Changing those risks a subtle behaviour change in what is meant to be a safe, readable edit. The existing comments already match the new names, so they stay.

The strict `> 0` comparison, the "seltania*.gif" pattern, the fallback to `Environment.CurrentDirectory` and the concatenated tag text all stay the same. These are all locals, so nothing outside these methods is affected. A regression test should assert that Render emits the same img markup, with and without `_imageHTMLPrefix`. It should also check that DeleteOldImages removes a matching file older than the retain time, keeps a newer one, and ignores GIFs that don't match the pattern.